This task passes every text value to the external tool unquoted. A host, name, path, pool name, bindings string or credential that contains spaces gets split into several arguments, so bindings in particular must be written with no spaces at all. The task also never looks at the tool's exit code, so a failed site setup still counts as a successful build step. Each value should arrive at the tool as exactly one argument, whatever it contains. A nonzero exit should fail the task, and the tool's output should still appear in the build log first.

Right now ExecuteTask builds the argument line by appending segments like " --name value " with the raw property values. The doc comment on _bindings says it outright: the bindings text must contain no spaces to arrive as a single argument. The same applies to Host, Name, Path, ServerAutoStart, AppPoolName, HostUsername and HostPassword, because the process splits the line on whitespace. After starting the process, the code reads stdout in a while (!HasExited) loop, logs what it collected, and returns. The comment on ExecuteTask says the exit code is not examined.

That loop has a second problem besides ignoring the exit code. If the tool has already exited by the time the condition is first checked, the body never runs, and the output is never read or logged. Switching to a do/while means ReadToEnd runs at least once. It also means HasExited is true when the loop ends, so ExitCode can be read afterwards without trouble. Once the output is logged, a nonzero ExitCode should throw a BuildException that names the Executable and the code and passes Location, so NAnt shows where in the build file the failure came from.

For quoting, I could hand-wrap each value in double quotes inside the format strings. That breaks as soon as a value contains a quote or ends with a backslash, and it would copy the same fragile logic into every sibling task. I'll route every text value through the shared quoting helper, AppRemoveTask.QuoteArgument, so all the tasks escape values the same way. The two boolean flags, EnableAnonymousAuthentication and EnableBasicAuthentication, stay as they are. They always render as True or False and never contain spaces. ServerAutoStart is a free string, so it does get quoted. The _bindings comment shrinks to say the value is forwarded as one quoted argument, and the ExecuteTask summary should say that a nonzero exit fails the task after the output is logged.

Password masking needs a look. The logged line is built by replacing every occurrence of HostPassword with eight asterisks. If the password has no characters that the quoting escapes, the raw text still appears inside the quotes and gets masked. The example in the comment changes to show that the surrounding quotes stay: password "web" with name "website" now logs ' --name "********site" '. If QuoteArgument escapes quotes or backslashes inside the password, the escaped form probably won't match the raw password, and part of it could show up in the log. I want to check how the helper escapes before relying on the plain Replace.

Other files build their argument lines the same way and should get the same treatment: the app-adding task, the app pool task and the FTP task. Each should quote its text values and, where it reads stdout, get the do/while loop and the exit-code check, so every task behaves consistently. Any build scripts that worked around the old splitting, for example by squeezing spaces out of bindings, will probably still work, but they may now get stricter failures from tools that were quietly returning errors before.

A test should confirm several things. A value with spaces, such as a path or a bindings list, reaches the tool as a single argument. A value containing a double quote survives intact. The password is masked in the logged line while the tool receives the real one. Output from a tool that exits almost immediately is still captured and logged. A tool exiting with a nonzero code produces a BuildException whose message includes the executable and the code, and the tool's output is already in the log when that happens.